The board's command captor still takes keyboard input and passes it on to the active listener. Touch capture on the board has no need for keys. Nothing useful depends on that path, and keeping it means every listener must handle keys. Remove keyboard handling from board command capture and leave press and drag capture working as before.

Right now CommandCaptor receives OnPress, OnDrag and OnKey from NGUI, because its collider covers the board, and it relays each one to the current listener. The listener is picked by the command: a drag past the threshold for a plain move, or one tap per position for items. OnKey only checks that a listener is set and calls listener.OnKey(key). Capture is about touches on the board, so the key path adds nothing. It also forces every listener type to carry an OnKey member. I am dropping the captor's OnKey method and fixing the class summary so it names only OnPress and OnDrag.

The listener interface or base type probably declares OnKey. Each implementation likely has one too, and those need removing in the other files. I should also check that no other code calls OnKey on a listener. A test should confirm that press and drag still reach the chosen listener and that positions the command rejects are still ignored.